The billable-tests query and several other services filter out cancelled work orders and exams by comparing status against a bare 20. Nobody reading the code can tell what that number means, and if the status codes ever change, these filters silently go wrong. The status checks should read by name, and the clumsy temporaries around the invoice chart view models should go, without changing results.

In BillableTests the order query keeps work orders whose id_estatus_order is not 20. Elsewhere the same literal 20 excludes cancelled exams through id_estatus_exam, and cancelled orders in a payments query. Since the code already has enums for work order and exam status, I compare against (int)EnumStatusWorkOrder.cancelado for orders and (int)EnumStatusExams.cancelado for exams. I keep the cast to int rather than retyping the entity columns, so the query that EF Core translates stays the same. The value only stays identical if cancelado really equals 20 in both enums, which I still need to check. Files that don't yet import Kernel.Domain.Utilities need that using added.

While in this file, the two methods that build ExamPercentageInvoiceViewModel assign it to a local, ceipv, and return it on the next line. I return the object initializer directly. Series and labels are unchanged. A test should pin down that BillableTests still leaves out cancelled orders and counts all others. The chart methods should still return the same labels and series in the same order.